When the server is unreachable, the group data never loads, and clicking the grouping button afterwards fails on a missing table. It should do nothing instead. Separately, the right-hand side of this form should be built with `true`, matching the left side.

During setup, the form calls GetGroup when rc.Groups() is non-empty. That method needs a live connection to call connect.Service.GetGroup. Without one it returns early and leaves groupTable1 null. Later, callGroupSelect copies groupTable1 into a local table and reads table.Columns["link_up"] right away, so a click after a failed or skipped load dereferences null. I'll return early from callGroupSelect when the table is null, so the click does nothing. The comment in GetGroup that describes the failure gets updated to match. I'm not retrying the fetch on click: the handler only works from the cached table, and silent inaction is the least surprising result for the user.

The same initialization also changes CreateRightSide(false) to CreateRightSide(true), matching the left side. I should check what that flag controls. A test should cover clicking the grouping button while groupTable1 is null (no exception, no change), and the normal path where link_up is still added once a table exists.